The comment above the SalesOrder case in frmSearchWindow's voucher-opening code runs four lines, which is wordy. Part of it narrates what the call arguments already show. It should be a shorter note that keeps only the non-obvious facts: the LoadWindow parameter order and that each built-in voucher type is its own parent.

Right now, when the SalesOrder case is picked, it creates a frmSales, calls LoadWindow("SalesOrder", "SalesOrder", True, RefId), sets MdiParent to frmMain and shows the form. The comment above it has two useful parts: the parameter order (VchType, ParentVoucher, EditMode, RefId) and the fact that built-in types are their own parent in tblVchType. The rest spells out ('Sales','Sales') and says the call passes the type twice and then True and RefId, which anyone can see from the call. I'm cutting it to two lines that keep the parameter order and the self-parent fact.

Nothing else in the case changes. The call and the MdiParent/Show lines stay as they are, so behaviour is identical and no test is needed. The old text said "this case and those below", so the other cases probably rely on this note. The shorter wording should still read as covering them, but I should glance at those cases to make sure none has its own comment that repeats it.